The Ellevia libraries this WPF actions-dialog project builds against have renamed their PLC and dialog enumerations. MessageClass now uses names like ElleviaAction, GscAction, ElleviaMatchAction, GscMatchAction, ElleviaStateQuery and ElleviaStateAnswer. Parameter types, flags and views are renamed as well, and dialog styles have moved out of the components namespace. The project no longer compiles against them. It needs to build again while keeping the same behaviour. In particular, the action-string extension must still produce no prefix, "@ ", "? " or "! " for the matching message classes. The doc comments should read in the library's new terms.

Today AsActionString builds an ElleviaAction from the ActionInfo's code and copies in the parameters that have a value. It then switches on MsgClass. For Action and IncomingMessage it returns the plain ActionText. For IncomingAction and Command it adds "@ ", for Query "? ", and for Event "! ". Any other class leaves the ref string untouched. The default argument is MessageClass.Action. None of those member names exist in the updated ALVEZO.Ellevia.PLC.MessageClass, so both the default value and every case label fail to compile.

I am going to map the old names onto the new ones by meaning. The plain-action group becomes ElleviaAction and GscAction. The "@" group becomes ElleviaMatchAction and GscMatchAction. Query becomes ElleviaStateQuery and Event becomes ElleviaStateAnswer. The default becomes ElleviaAction. Pairing IncomingMessage with GscAction and Command with GscMatchAction is my reading of the rename, so I want to check it against the library's own documentation. I keep the switch structure and the prefixes exactly as they are, including the fall-through for unknown classes. I am not adding a translation layer that keeps the old names alive, because the callers should move to the library's vocabulary too. I rewrite the summary so it talks about action, match action, state query and state answer.

The using for ALVEZO.Ellevia.Resources is probably no longer needed here, so I drop it. The same rename sweep has to reach the other files. ParameterType members become Boolean, Numeric32Bit, Guid, EventType, MediaChannel and so on. ParameterFlag's empty value becomes Unavailable, and ParameterView members change as well. The flag converter should stop stripping five characters from flag names, since the new names have no prefix. The dialog styles now come from Ellevia.Resources with names like dbsYesNoCancel and dbsInvalid. Any remaining callers that pass the old MessageClass names still need a look.

A test should call AsActionString once for each of the six classes and check the exact prefix. It should also call it with no class given, to pin the default to an unprefixed string. Finally, it should pass some other class and confirm that the ref string comes back unchanged.